The e-mail dialog tests don't act like a player. They set the address and password text directly and then call the dialog's handler methods (the password-end handler, logout, forgot password, close) by hand. So they never check that the real input fields and buttons are wired to those handlers. A broken binding in the dialog would still pass. I want these tests to drive the dialog the way a player does: type into a field, leave it, press the login, logout, forgot and close buttons. The scenarios and their expected results should stay as they are.

Right now `Mail` opens the dialog from the profile popup, writes `emailInput.text` and `passInput.text` straight onto the fields, and hands the dialog back. The tests then call `OnPassEndClick`, `OnLogoutClick`, `OnForgottClick` and `OnCloseClick` on it. Setting `text` doesn't finish editing, and calling the handlers skips the buttons entirely. So the tests prove the handler logic works, but not that the dialog reacts to input. For the invalid-address case, the format error only showed up because `OnPassEndClick` was called by hand.

I'll add a small `Type` helper that takes a view, a field name, the text and a `done` flag. It sets the text, calls `EndEdit()` on the field when `done` is true, and then runs one engine frame with `EngineLoop.RunFrame(0.1f)` so any reaction can settle. `Mail` will type the address as finished and leave the password unfinished. That way the address check runs as it would for a player leaving the field, and each test decides when the password is done.

For actions I'll use the existing `Press` helper on `loginButton`, `logoutButton` and `forgottButton`. `Press` is probably the same one the other tests in this file already use for buttons. The close action has no serialized field I rely on here, so I'll look up the `CloseButton` child by name under the dialog's transform and click it with `Game.Click`. That mirrors how `Profile` finds buttons under the popup. I'll drop the fixed `Game.Run` waits that sat between handler calls, since `Type` now advances a frame itself. I'm assuming `Press` also lets the frame settle; that still needs a look.

The scenarios need slightly different steps. In the happy path, login comes from pressing the login button rather than from ending the password edit. In the invalid-address case, the format error has to appear right after the address field is left. Finishing a password afterwards must still leave `loginButton` non-interactable. After fixing the address, I'll press login and assert `player.Mail` before logging out, so the logout assertion means something. After pressing forgot, the password should be empty. Then I'll type a wrong password and finish it, and that must produce `maillogin_invalid_auth`. I'm not relying on the leftover state from the earlier handler call.

The tests should pin down several things:
- finishing the address field alone shows `email_format_error`;
- the login button stays disabled while the address is invalid;
- pressing login stores the mail and enables `logoutButton`;
- pressing logout clears it and disables that button again;
- forgot clears the password;
- closing through the real close button removes the `MailPopup` and returns to settings.